The product editor's name-validation warning is in Czech ("Vyplňte název"), while the rest of the interface is being localized to English. The warning should read in English, "Fill in the product's name", so that English-speaking users understand why saving a product with an empty name is refused.

The editor test fills in only the catalogue number, "BEZ-NAZVU", and presses btnOK. It expects the editor to stay open, with a "check" item in WarningPanel whose text contains "Vyplňte název". Cancelling and confirming "no" then closes the editor. The validation message is moving to English, so this assertion has to look for "Fill in the product's name". Otherwise the test fails even though the behaviour is correct. The message probably lives in the text resources or the editor's validation code, which still needs a look.

I match on a substring with Contains, not exact equality, so extra wording around the phrase still passes. The rest of the test stays as it is: the form must not be disposed after OK, the item's category must be "check", and cancel must close the form. Related editor localization goes through text(...) lookups, for example the new colLevel header, so the translated string probably comes from that same resource path.